Tidy two spots in GD that use confusing throwaway locals: the spark positioning aliases Spark1transform through an oddly named variable, and the boss-advance method runs the index through a pointless intermediate int with an unclear name. Behaviour must stay exactly the same.

In the spark block, pos2 is just another reference to Spark1transform, so writing pos2.position sets Spark1transform's position directly. The alias adds nothing and makes the reader wonder whether a copy is involved. Transform is a reference type, so setting Spark1transform.position directly does the same thing. The surrounding null check on Spark2transform stays as it is. I am not adding a guard for Spark1transform here, because that would change behaviour, not just readability.

In the boss method, newour holds IndexBoss before the increment. It is cast to Threat, then back to int as bossEnum, and then to Bosses. Renaming newour to index and casting the Threat straight to Bosses gives the same value with one fewer hop. Reading IndexBoss before the increment must be kept so the comment stays true: at 1 it returns water, sets currentBoss to (Bosses)1 and leaves IndexBoss at 2. A test should check exactly that case, plus that both spark transforms end up at pos.